The invoker caches for resolvables are not safe when several threads use them at once. Two threads can ask for the invoker of the same resolvable type at the same moment, and the shared cache dictionary can then be corrupted or throw. Concurrent callers should get a working invoker every time.

Each factory method for a resolvable invoker, the non-generic `IResolvable` one and the `IResolvable<T>` one, first looks up `invocations` with `TryGetValue`. On a miss it builds a delegate and writes it back with the indexer. Nothing synchronizes these calls. The dictionary is probably a plain `Dictionary`, which does not support a write running alongside other reads or writes. If jobs are scheduled from several threads, those overlapping calls can corrupt its internal state.

I'll wrap the lookup and the store each in a `lock (invocations)`, matching what the `Action` and `Action<T>` factories get. Building the delegate stays outside the lock. Two threads may race past the check and both build one. That is harmless, because the delegates are equivalent and the last write wins. A `ConcurrentDictionary` would mean changing how the field is declared, so locking on the existing object keeps this small. I still need to check whether any other code reads `invocations` without taking the lock. A test should call both factories from many threads at once and assert that nothing throws and that each call returns a usable invoker.